The zombie spawner sometimes places enemies in places that are not on the navmesh, such as a stale hit position from an earlier sample or a default spot. Each enemy should appear only at a point the navmesh sample actually found, so zombies never spawn stranded or unable to path.

Right now the coroutine picks a random point in a square offset of 0 to riseRadius on x and z from the generator. If that point differs from locationV and from the player's position, it calls NavMesh.SamplePosition and ignores the boolean result. It then instantiates the enemy at hit.position regardless. When the sample fails, hit is still assigned (an out parameter must be), but it holds a default value rather than a found navmesh point. That explains enemies appearing in odd places.

I'll fold the SamplePosition call into the condition so that the instantiation, the delay and the limitCounter increment happen only on success. On failure I yield null, so the loop retries next frame instead of spinning without a yield. The existing mix of & and && stays as it is. Failed samples don't increment limitCounter, so the spawn count still reaches its limit, but it can take longer. A test should check that every spawned enemy sits at a successfully sampled navmesh position, and that the count still stops at the limit.